The area model view no longer compiles against the current domain framework. Its switch statements refer to a relay control type by a name the ControlType enum does not use, and the instance-area reset calls the integration-ID reset helpers in a form the compiler rejects. Until both are fixed the model-view project cannot be built. The wanted outcome is that it builds again with the same behaviour: relay loads still count toward zone totals and still raise HasSwitchedLoad, and the area reset still zeroes its counts.

In AreaModelView, ControlType is matched in two switches. The first groups Dimmed, Relay, ThreeChTuning, NLChroma, NWKDayNight and similar lighting-style types, which update both the zone totals and the touch-zone count. The second raises HasDimmableLoad for dimmed loads and HasSwitchedLoad for relays. The enum in Belridor.Gulliver.Infrastructure.DomainObjectFramework names the relay member RELAY, not Relay, so both case labels fail. The fix is to rename the label in both places. I will not add an alias to the enum, because related code elsewhere is already moving to the enum's own spellings, such as TargetSetPoint and HVACFANSPEED_PARAMETER. Adding duplicate names would only make the naming inconsistency worse.

In the instance-area reset, ResetIntegrationIdForHVACComponent, ResetIntegrationIdForThermostatModeComponent and ResetIntegrationIdForShadeGroup are called through `this`. They are probably static, and C# does not allow a static member to be reached through an instance reference. I will call them unqualified and keep the same arguments: the area model view, then false. The order stays the same, with the resets running before the descendant thermostat, HVAC and integration-ID counters are zeroed. I still need to confirm that the helpers really are static and that no instance overload with the same signature exists, because otherwise the meaning of the call could change quietly.

A test should check three things. A RELAY load should increase both the zone totals and the touch-zone count. It should raise HasSwitchedLoad and not HasDimmableLoad. After the reset, an instance area should have all five HVAC, thermostat and shade integration counts at zero.